The remoting proxy wrappers unwrap every interface argument through a runtime `as IImplementable` cast before reading `Implementation`, which leaves noisy, repetitive glue code. It also allows a hidden failure: a non-null argument that does not implement IImplementable makes the cast yield null, and reading `Implementation` then throws a NullReferenceException deep inside the call. The argument interfaces (Ivector, IMAXScript_TLS, IJob, ICJobText and the rest) should expose `Implementation` directly. Proxies can then unwrap arguments with a plain member access that the compiler checks. Null arguments must still pass through as null.

Today each `_Impl` method in this proxy class (VtoP4, Multiply, NeedsRedrawSet, DiscardISect, DestroyManager, JobReadMAXProperties, MatchServers and the others) receives a typed wrapper such as `Autodesk.Max.IJob`. It then writes `(job as Autodesk.Max.IImplementable).Implementation as Autodesk.Max.IJob`, guarded by a null check, and forwards the result to `Impl`. The detour through IImplementable exists only because the parameter type does not declare `Implementation` itself. The intent is to hand the native SDK the underlying object and never the proxy. The same shape repeats in the sibling proxies for the net manager, the net job, the net engine and the create helpers.

The cost is twofold. Every call site carries an extra cast that says nothing. More importantly, the contract "a non-null argument must implement IImplementable" is enforced only at run time. If it fails, the `as` returns null and the member access throws a NullReferenceException with no useful context. Making the wrapper interfaces carry `Implementation` moves that contract into the type system. That needs the argument interfaces to derive from IImplementable, or at least to declare the member, and that change lives in the interface declarations rather than in this file. I still need to confirm it for every type touched here, including Ivector, IMAXScript_TLS, IAnimatable, IISect, IMaxNetManager, IJob, ICJobText, IConfigurationBlock and IHSERVER, and for the types the other proxies use.

Once that holds, each unwrap becomes `x.Implementation as T`. I keep the trailing `as T` here because `Implementation` is presumably typed loosely. If the underlying object is not of the expected SDK type, the result still becomes null rather than an invalid cast. The other proxy files use a hard `(T)` cast instead, and I leave that style as it is. I am not rewriting these as helper calls or extension methods. The generated shape stays line-for-line comparable across all the proxy classes, and a direct member access is the simplest thing the types now allow.

The null handling must not move. Each argument keeps its own `!= null` guard, so in calls with two wrappers, such as JobReadMAXProperties with job and jobText, or MatchServers with srv1 and srv2, either argument can be null on its own and stays null in its position. Scalar arguments like `flag`, `workdisk`, `max_filename` and `f` are forwarded unchanged.

Other code needs small follow-ups. In the net manager proxy the constructor no longer needs to cast `impl` to IMaxNet before calling base. In SetCallBack, GetManagerInfo, ListClients, ListJobs and GetJob_ there is a double cast, where the argument is cast to its own interface type before the `as IImplementable`; I drop the inner cast. Those methods can keep `as IImplementable` for now, since dropping the redundant cast is the only clean-up they need here. The remaining proxies not open in front of me probably follow the same generated pattern and need the same treatment, along with any comments that describe the old runtime failure.

For tests, I want to pin down three things. Each proxy method passes `Implementation` and not the proxy object to the mocked `Impl`. A null argument reaches `Impl` as null, including mixed null and non-null pairs in two-argument calls. The public overrides that marshal through `ISynchronizeInvoke` still land on the same `_Impl` methods. The project still needs to build cleanly, because the compiler now checks that every argument type exposes `Implementation`.